Setting NS or EW on a survey parameter proxy depends on whatever EW or NS was cached by an earlier call, so the order of assignment changes the result. The stored grid values can also disagree with what reading NS and EW back returns. Setting NS = 40, EW = -25 should read back as 40 and -25, in either order.

Today the NS setter takes the value and combines it with the field `ew`. That field is only correct if an earlier EW get or set refreshed it. The setter then runs the pair through `CoordDbOffset` and `TrueNorthToGridNorth` and stores only the rotated north component into `Data.NS`. The EW setter does the same thing mirrored. Rotation to grid north mixes both axes, so writing back a single component leaves the other stored value inconsistent with the new point. Combined with the stale cache, the result depends on assignment order.

My fix is to read the current value of the other axis through its getter first (`ew = EW` or `ns = NS`). The setter then offsets and rotates the full pair and writes both `Data.NS` and `Data.EW`. The point keeps its other coordinate while one coordinate changes. A test should set NS = 40 and EW = -25 together on an `SvyParamProxy` and assert that both read back unchanged, rounded to 9 places.